The template editor's print and save settings page still calls the shared print options control and label sheet picker through getter/setter methods. Those controls now expose plain properties, so the page is out of step with them and does not line up with the designer code that sets up the same controls. The page should load and save the label sheet, copy count and collate choice exactly as it does today. In the branch that forces collation on, the collate option should also be hidden from the user, and shown again in the other branch.

The control fills itself from the template in one place and writes back in another. On load it pushes template.LabelSheetID into labelSheetPicker.SelectedLabelSheetID and calls printing.PrintCopies(...) and printing.PrintCollate(...) with the template values. On save it reads them back through the argument-less overloads. SavePrintSettingsInput copies the picker value into the template, then checks LabelSheetCatalog.GetLabelSheet on the picker value and shows "Please select a label sheet." for label templates with no sheet. In the output-format handler, the branch that pins comboOutputEncoding to "us-ascii" also calls printing.SetShowMediaNames(false) and PrintCollate(true); the else branch calls SetShowMediaNames(true).

The cause is the shared controls' API. The print options control now has Copies, Collate and ShowCollate properties, and the label sheet picker has LabelSheetID. The designer file for this control is moving to Copies = 1 and Collate = false at the same time. Other shared controls are going the same way: the token text boxes use MaxLength and TokenSet, help icons use HelpText and Title, and the email wizard code moves to the new member names. Leaving this file on the old methods would break it against those controls. A thin wrapper that keeps the old calls alive is an option, but it would leave two ways to set the same state, so I would rather move every call site across.

Most of the mapping is one to one. The visibility toggle needs more thought. SetShowMediaNames never said what it hid. In that branch collation is forced to true, so the option that should disappear is the collate choice, and ShowCollate says that directly. The else branch only turns it back on and does not touch Collate, so whatever the user last chose stays, which matches today. The label sheet validation must read the same picker value it just saved, so both reads switch together.

A test should load a template with a given copy count, collate flag and label sheet, save it, and check that the values round-trip. It should check that a label-type template with no sheet is still rejected. It should also switch into the branch that forces us-ascii and check that Collate is true and the collate option is hidden, then switch back and check that it shows again.